The code base is full of redundant explicit casts, such as the casts on the constructor arguments that GenericFieldDescriptor forwards to its base class. They add noise and make the code hard to read and maintain. Remove them without changing which overloads are chosen or how anything behaves.

The GenericFieldDescriptor constructor forwards to its base constructor and casts its first two arguments. It casts parent, a FeldDeskriptorImpl, to plausi.FeldDeskriptorInterface. It casts genericSatz to FeldDeskriptor, which is already its declared type. The second cast is a no-op. The first is an upcast, provided FeldDeskriptorImpl implements that interface, and I need to confirm that. The same pattern runs through the related classes: Vector casts on fields already typed as Vector, (object) casts on arguments to put, get and insertElementAt, casted nulls, and a ushort cast on an attribute literal. The plan is to drop these casts everywhere.

The one real risk is overload resolution. A cast can be what picks a particular base constructor or method. So for this constructor I need to check that the base class has no second overload with the same number of parameters that would become ambiguous or win once the casts are gone. I also need to check the same for calls like the PrintStream constructor and instancehelper_equals. The build has to compile cleanly, and the existing tests should still pass, showing that the constructed descriptor's parent and indices are unchanged.